The game state manager hardcodes several tuning values inline: the 30/60 target frame rates chosen by processor performance class, the 0.5-second story UI fade duration used in many places, the 5-second story opening pause, and the literal slot index 0 passed to every GBLxAPI statement call. These magic numbers are scattered and duplicated, so changing a fade time or the analytics slot means hunting through the file. The values should come from the project's shared constants so they are named, defined once, and consistent with the rest of the codebase. Runtime behavior should not change.

Right now `GameStateManager` sets `Application.targetFrameRate` to 30 when the cast processor performance class is at most 1, and to 60 otherwise. The story and loading transitions call `UITweens.FadeCanvasIn` and `FadeCanvasOut` with a literal 0.5f. These calls sit in `RestartLevelCR`, `LoadMainMenuCR`, `ShowStoryOpeningPanel`, `ShowStoryClosingPanel` and `FadeClosingToOpeningStoryPanel`. `ShowStoryOpeningPanel` also waits a literal 5.0f seconds. Every GBLxAPI call passes 0 as its first argument: reset, abandoned, started and completed.

None of these numbers says what it means. A bare 0 in `SendResetStatement(0, ...)` gives no hint that it picks a slot. The 0.5f fade shows up six times, so retuning the transitions means editing each one and hoping none is missed. The frame-rate pair is a real tuning knob for overheating on weak phones and belongs with other configuration.

The project already has a `Constants` class. I can't confirm from this file alone whether it holds every value I want. So I'll use names that say what each value is for: `APP_TARGET_FRAME_RATE_SLOW` and `APP_TARGET_FRAME_RATE` for the two frame rates, `STORY_UI_FADE_DURATION` for the fade, `STORY_UI_SHOW_DURATION` for the opening pause, and `GBLXAPI_SLOT_APP` for the analytics slot. Any of these that are missing need adding to `Constants` with exactly the current values: 30, 60, 0.5f, 5.0f and 0. This change must not alter behavior.

I could instead add private const fields to `GameStateManager`. That is simpler, but it keeps the values local. Other scripts probably send GBLxAPI statements or fade story UI too, and a shared constant lets them agree. The fade-in and fade-out durations are the same today, so one constant covers both. If they ever need to differ, the constant can be split then. I'm also leaving the `<= 1` threshold on the performance class as it is, along with its comment, because that comparison is logic rather than a tunable value.

There are some details to check. The slot constant's type has to match the first parameter of the `GBLXAPIInterface` methods, probably an int. The frame-rate constants must be ints, since they go straight into the ternary and `targetFrameRate`. The durations must be floats, to match the `WaitForSeconds` and `UITweens` signatures. I should also search the file for any leftover 0.5f or literal 0 slot arguments beyond the spots I know about. Making the constants `const`, not static readonly, keeps them compile-time values with the same semantics.

For testing, this is a pure refactor, so the goal is to pin down equivalence. A simple edit-mode test can assert the constant values: 30 and 60 for the frame rates, 0.5f for the fade, 5.0f for the pause and 0 for the slot. That guards against an accidental change to these tuning values. A manual check should show the same fade timing on restart, on returning to the main menu and between story panels. It should also confirm that the GBLxAPI statements still arrive tagged with the same slot.